In the hold screen, the list of resources is built only when the list opens. If a new kind of resource enters the hold while the list is already open, no row appears for it until the player closes the list and opens it again. The list should show a row for a newly added resource as soon as it appears, and that row should animate in like the others, so the hold view stays in step with what is actually in storage.

Today OnEnable walks module.ResourceStorage.Resources. For each index it creates a ResourceItem from itemPrefab when the items list is too short, sets Adapter and Resource, and runs the ResourceItemShowAnimator with that index and the content height. It then sets Resource to null on any leftover rows. Nothing happens after that, so the rows are a snapshot taken when the list opens, and a resource added later has no row. The storage exposes an OnNewResource stream, and subscribing to it is the natural way to learn of a newly added resource.

I plan to move the per-row code (pooling, assignment and animation) into a helper that takes an index and a resource. OnEnable's loop will call it, and so will the new-resource handler. The handler will use Resources.Count - 1 as the index. That assumes new resources are appended at the end and that the collection is already updated when the event fires; the storage still needs a look to confirm both. Reusing the same path means a row made at runtime is pooled and animated exactly like the first ones. I will keep the subscription in a field and drop it in OnDisable with RxUtils.SafeUnsubscribe, so a hidden list does not create rows and reopening does not stack up subscriptions. The handler calls the helper for one index only, so rows that are already bound stay as they are.

The test should enable the adapter with two resources in storage, add a third through AddResourcePack while the adapter is active, and then assert that the content holds three ResourceItem rows.